The per-frame drawing handler in RPMod is named GraphicsEventHandler, which is the same name as the delegate type GTA.GraphicsEventHandler it is wired through. That is confusing to read. It should get a name that says which event it handles, in line with the script's other handlers, with no change in behavior.

In the constructor, RPMod subscribes to PerFrameDrawing with new GTA.GraphicsEventHandler(GraphicsEventHandler). The handler is a private method with an empty body that has the same identifier as the delegate type. It would compile even if the type were not qualified with GTA. Anyone reading the line has to stop and work out which GraphicsEventHandler is the type and which is the method. The other handlers are named for their purpose, such as keyDown, keyUp, general_tick and console_CMD. This one is named after the delegate type instead, which breaks the pattern.

I'll rename the method to perFrameDrawing, after the event it serves, and update the one subscription in the constructor. The signature (object sender, GTA.GraphicsEventArgs e) and the empty body stay as they are. This is a pure rename, so behavior doesn't change. The method is private, so any other references should be inside this class, but I'll still search it for other uses of the old name. There is nothing to test beyond confirming that the script compiles and the handler is still attached to PerFrameDrawing.